The ResourceManager field that the Tango host controls use for localized strings has an unclear name, BBBABBAA530. That makes the constructors and tooltip/text lookups hard to read. Give it a descriptive name consistently across every control that stores or passes it, with no behavioral change.

Right now the Word host's constructor stores the incoming ResourceManager in BBBABBAA530. It passes this.BBBABBAA530 to SenderControlsForMicrosoftWord together with BBBABBAB529 and BBBABABB531. The same field name shows up in the web, Excel, lister and sender hosts. There it is assigned in constructors, passed to SenderControlsForWeb, SenderExcelPanel, the driver and listers, and used in GetString calls for tab text and tooltips. The name says nothing about its role, so I want to call it theResources.

This is a pure rename. The field is probably declared once on a shared base class, so the declaration has to change there. Then every reference in each host has to follow in the same pass, or the build breaks. I'm deliberately leaving BBBABBAB529 and BBBABABB531 alone to keep the change narrow. The assignment order and the SuspendLayout placement stay the same. The check is that the project compiles and each sender or lister still receives the same ResourceManager instance, so the localized strings come out unchanged.